The package item type enumeration currently gives many members more than one name: upper-case underscored names such as PROCESS, FORMTEMPLATE and GLOBAL_PROCESS_VARIABLE, plural aliases such as BusinessRules and Assets, and the singular PascalCase names. Different call sites use different spellings for the same value, which makes the code hard to search and means a value can print under whichever name the runtime picks. Each item type should have one PascalCase name that every caller uses, and every numeric value, including the PackageItemAssociationType constants, should stay exactly as it is.

PackageItemAssociationType is a static class of short constants. Each of the first seventeen casts a PackageItemType member to short, and right now it uses the upper-case underscored spellings: PROCESS, FORM, BUSINESS_RULE, DOCUMENT_TYPE_CATEGORY, GLOBAL_PROCESS_VARIABLE, PDF_GENERATION_PROFILE, VALIDATOR, REGULAR_EXPRESSION and the rest. The enumeration also has a block of plural aliases, marked as "other names of the members above, which callers use". Callers such as the SPA package association builder use SpaPackageItemType.Alerts or PackageItemType.CUSTOM_FUNCTION where singular PascalCase members already exist. When several names share one value, the name that comes back from converting the value to text is probably unpredictable, and it may also affect serialization. That is the underlying problem.

I'm standardising on the single PascalCase member for each value. The plural alias block goes, and the old spellings go too, so there is no second way to refer to a type. I could keep the old names marked obsolete, but that still leaves duplicate names on one value, which is exactly the ambiguity I want gone. So every reference has to move now. That covers this class, the association builder (Process, Skin, CustomService, Navigation, Theme, Site, GlobalVariables, CurrencyCode and others), and the code that sets AssociatedItem.ItemType. The rest of the project still needs a look for any remaining old or plural names.

Some mappings are not simple re-casings, and I need to check each one against the enum's values. GlobalVariable maps to GlobalVariables, PdfGenerationProfile to PdfProfile, DocumentConversionProfile and BarcodePatchcodeProfile to members with those names, FieldValidator to GlobalFieldValidator, and Category to Category in place of DOCUMENT_TYPE_CATEGORY. The names of the constants in this class do not change, so its callers are unaffected. User, Data and Role keep their literal values of 96, 97 and 98.

The key thing for a test to pin down is that every PackageItemAssociationType constant has the same numeric value as before, because these values are probably stored in package data. A second test should check that each remaining enum value maps to a single name when converted to and from text.